Map markers only give building spots and repairable buildings the world-site treatment. Other restorable sites, and service buildings such as guest houses, wizard towers or training grounds, should be grouped under a restore icon and a service icon, so their state and tooltip come from the same site logic.

Today MarkerTarget sends TradingPost, BuildingSpot and Repairable icons to WorldSites.Read for state and WorldSites.Describe for the tooltip. Every other icon except Shop and the fixed-state kinds falls through to EncounterTargets. Because each site kind has its own icon, any other site type, like a race unlockable placeholder, a camp, a starting-resource building or a service building, probably never reaches the site logic. Adding one icon per kind would keep growing the enum and the art. So I'm folding the kinds into two icons: Restore for the Restoration-group sites and Site for the services.

In this file, both switches need BuildingSpot and Repairable swapped for Restore and Site, still next to TradingPost. The Shop rule and the EncounterTargets fallback stay as they are. Elsewhere, the type-to-icon mapping has to live with WorldSites, and the marker art should pick a symbol per icon, which probably needs a look. Tests should check that a camp and a wizard tower both read and describe through WorldSites, and that an unaffordable cost still yields MarkerState.Cost.